The mob script in our Unity game has several bugs in how it counts mobs and applies damage. When a mob hits the RC_Collider, the live-mob counter MOBC_VALUES goes down even if the mob is already dead, so the count can drift. A tap or area hit also damages a mob once for every overlapping object that shares its name, so one tap can deal damage several times. Halving HP goes through a float conversion, which can lose precision on large values. Parsing the gold-bundle amount fails when the float prints in exponent form. The mob count and damage should stay correct and stable.

Right now the RC_Collider branch always decrements SD.MOBC_VALUES before destroying the object. It never checks DeadFlg, so a mob that has already died and been counted gets counted again on its way out. The fix is to decrement only when DeadFlg is false, and to set DeadFlg right then so no later path counts the mob a second time. Destroy still runs in both cases. A test should send a mob that is already flagged dead into RC_Collider and check that MOBC_VALUES does not change.

The two overlap loops match colliders by name, so any clone or other object named like this mob starts DamageDelay again. I want one run per tap, and only when the mob's own collider is in the circle. I'll compare col.gameObject to gameObject and break after the first match. Breaking after the first match also covers a mob that has more than one collider on itself, which a reference check alone would not. A test should place two mobs with the same name and confirm that each takes exactly one damage run.

The HP halving turns HP into a string, parses it as a float, floors it and assigns it back. Now that HP is a decimal, decimal.Floor(HP * 0.50M) gives the same floor without float rounding on big numbers. The result feeds the HP < 1 check that follows. In the gold bundle, flbuff2.ToString() can give exponent notation such as "1E+07", which decimal.Parse rejects by default. Passing NumberStyles.Float lets it accept that form. It probably still parses with the current culture, so I'll check separately how decimal separators are handled.